The users tab and the other SYLATO screens are still built through the older ViewBuilder helpers, while other tabs already use ViewLayout. Layout therefore looks inconsistent. Grid columns size to their cells instead of sharing the grid's width, and dialogs and button rows are assembled by hand in each place. The remote SMS read/send box is hand-built on this tab rather than shared. I want the users tab, the administrator/output tab and the output-settings dialog built the same way as the rest, with grids filling their width, so the screens look alike and one helper can be maintained.

Today the users tab builds its caller ID group with ViewBuilder.FieldTable and ViewBuilder.Label, and its send-options group with ViewBuilder.Flow. The grid comes from ViewBuilder.Grid, which takes a list of column objects made by ViewBuilder.Text, Check and ButtonColumn. The remote SMS group is two ViewBuilder.Button instances wired to ButtonRead_Click and ButtonSend_Click inside a group kept in the _groupRemote field. A method toggles that field's Enabled flag opposite to _groupSendOptions. The file group has three more buttons with standard (sender, EventArgs) click handlers.

The underlying need is consistency. ViewLayout already offers CreateGrid, and it is now gaining a fill flag. With fill, AutoSizeColumnsMode becomes Fill instead of AllCells, and row resizing is switched off for every grid either way. Keeping two builders means two sets of defaults. ViewBuilder's grid and group defaults are probably why these grids look different from the other tabs. So I am moving everything here onto ViewLayout. Grids become CreateGrid(source, true) followed by AddTextColumn, AddCheckColumn and AddButtonColumn calls. The old width numbers (60, 130, 70) carry over as weights, which fits fill mode where widths are shares rather than pixels. The caller ID rows become a two-column ViewLayout.Table filled with AddRow. Groups go through ViewLayout.Group with true as the third argument, matching what the other tabs pass.

ViewLayout.Button takes a parameterless callback. So I am turning the click handlers into plain methods: ReadRemote, SendRemote, Import, Export and ResetUsers. Their bodies stay as they are: the confirmation before read and send, the SendConfiguration call over clips 1 to LastRemoteClip, the Excel file dialogs, and the reset followed by RefreshView. Rather than rebuilding the remote group by hand again, I use RemoteReadSendBox, handing it ReadRemote and SendRemote and docking it to fill. It goes in the same table cell, row 2 column 0, and I drop the _groupRemote field.

That last step has a consequence I have to check. The enable method no longer sets the remote box's Enabled state, only _groupSendOptions. I need to confirm how RemoteReadSendBox decides when it is usable. If it does not follow remote mode itself, read and send would stay enabled in local mode. In that case I either keep a reference and toggle it, or give the box that behaviour. I should not leave this unchecked.

The same migration has to reach the sibling files. In the administrator/output tab, the admin and output grids move to CreateGrid plus added columns, and SetBoundValue moves to ViewLayout. In the output-settings dialog, the hand-set form properties move to ViewLayout.SetUpDialog, and the OK/Cancel pair and the AcceptButton/CancelButton wiring move to ViewLayout.CreateOkCancel. ButtonCopyToAll_Click becomes CopyToAll. ViewLayout also needs the Properties namespace for the OK/Cancel texts. After that, any remaining ViewBuilder callers need a look before that class can go.

For testing, I want to pin down several things. The users grid should still bind the same data properties, with Name read-only and PhoneNumber showing empty for null. The modules button column should still open the output settings. Read, send, import, export and reset should each still reach their actions, with the confirmations intact. Switching remote mode on and off should still disable the send options, and the remote box should end up enabled or disabled as intended. The output dialog's Enter and Escape keys should still map to OK and Cancel.